The image-name helper in the admin user page is called `Taotenanh`, which suggests it creates a new name. The comment above it says it only gets the file's name and accepts only image extensions. The name should match what the helper actually does, so readers are not misled.

The static helper `Taotenanh` takes an uploaded file name and lowercases its extension with `Path.GetExtension(...).ToLowerInvariant()`. It then checks that extension against a fixed set: jpg, jpeg, png, gif, bmp and ico. The callers treat a null result as a rejection and make `divloi` visible. The comment above it says it gets the image file name and accepts only image extensions. "Tao" means create, which suggests the helper builds a fresh or unique name. I should confirm in the rest of the method body that it really doesn't generate one. The lines I'm working from only show the extension check, so the rename rests on the comment and on how the callers use the result.

I'm renaming it to `Laytenanh` ("get image name") and updating both call sites. One is the `fileAnh` upload branch and the other is the `fulicon` icon branch. Behaviour doesn't change, so a test would only confirm that allowed extensions still return a name and other extensions still return null. Because the method is private static, I shouldn't expect references outside this class, but a quick search for any remaining `Taotenanh` is worth doing.